When an update file download fails partway, for example because the server goes away, the error happens on a background thread and is lost or ends the process. The caller's download routine should see the failure and return false instead.

Right now WebDownload.Run calls WebClient.DownloadFile directly on the thread the update dialog starts. Any exception it throws is unhandled on that worker thread. The UI-side loop that refreshes the dialog never learns about it. In .NET an unhandled exception on a plain Thread typically tears down the process, so the caller gets no chance to report a failed update. A try/catch around the thread start in the caller can't help, because the exception happens on another thread.

So I'll catch the exception inside Run and keep it in a public, read-only Error property. The caller has to hold on to the WebDownload instance rather than constructing it inline. After the wait loop finishes, it rethrows Error on its own thread, where the existing handling in HttpIO.DownloadFile can probably turn it into a false result; that still needs a check. A test should start a local listener that answers the first request, stops before the download, and assert that DownloadFile returns false.